When a sale amount goes to the card readers, the callback decides whether to block for a result by checking a second time, after the send, whether each device is present and connected. That second check can disagree with what actually happened. A device that fails while the sale is being set up is logged but still counted as sent, so the callback waits for a result that will never come. A device that drops right after a real send is counted as not sent. The decision to wait should follow whether the sale actually went out.

Right now `SentToPOS` is a void method. It looks up the device for row `i` of `SystemPoS`, returns early if the device is missing or not connected, sets up the sale, and hands the work off; the block that ends in `});` releases `Semaphore_Result` later. Any exception during setup is caught and logged. The callers then call `CanSendToPOS(i)`, which repeats the same `POSDeviceIntancies` lookup and `isConnected` test, and use that to decide whether to call `Semaphore_Result.WaitOne()`. This happens for both the single device chosen by `Poses.IndexOf(PosRow)` and the loop over all rows.

The trouble is that the second lookup describes the device's state now, not what the send did. If setup throws after the connection check passes, the catch logs it and nothing ever releases, yet `CanSendToPOS` returns true and we wait. We only get out through the timeout that the comment mentions. If `isConnected` flips between the send and the check, we can skip a wait for a sale that is really in flight, and its later Release is left unconsumed. The only real source of truth is the send itself.

So I'll have `SentToPOS` return a bool and drop `CanSendToPOS` entirely. The method returns false on the missing-or-disconnected path, false from the catch, and true only once the hand-off has been set up without throwing. Callers use that value directly. A cached or locked connection flag would still be a separate guess about the outcome. In the loop I keep `sent |=` rather than `||`, because `|=` on bools does not short-circuit, so every device still gets the sale. As the comment says, one `WaitOne` is released by the first Release. The doc comment should say what the return value means.

Tests should pin down a few cases. A disconnected or missing device returns false and causes no wait. A device whose setup throws returns false and is logged. A device that goes down right after a successful send still causes a wait. In the all-devices path, every row is attempted even after one returns true. Whether an exception inside the handed-off work still releases the semaphore needs a separate look.